SimpleObject repeats, line for line, the read/write logic for its "Enabled" flag that the framework's existing Bool wrapper probably already has. I want SimpleObject to reuse that shared behaviour, so a fix or change to how such flags are stored happens in one place.

Today SimpleObject keeps its own MyzFileAccess and name. It reads and writes the object's "Enabled" item through ReadObjectItemValue and WriteObjectItemValue, converting with ToBool and value.ToString(). When the item is missing, the constructor writes false. Otherwise it calls ToBool and throws the result away, so that branch does nothing. The class's comment says that only "Enabled" is touched and the object's other items are left alone. That contract has to hold after the refactor.

Rather than extracting a helper that both classes call, I'll make SimpleObject derive from Bool and pass File and Name to its constructor. That leaves SimpleObject with no logic of its own. This is in line with the other small deduplications going in now, such as the shared error-number lookup and the shared money-limit handler. I still need to check that Bool exposes a public Enabled property, reads and writes the "Enabled" item, and writes only that item. I also need to check that it defaults a missing item to false, and that it is not sealed and has a matching public constructor. Otherwise existing callers of SimpleObject.Enabled break or behave differently. A test should pin down three things for a SimpleObject: a missing item reads as false, a set value round-trips, and the object's other items stay unchanged.